The duplicate-detection query that finds repeated exp_recordid rows uses a throwaway lambda parameter named `b` in its filter and selection steps. The name says nothing, so the counting logic is hard to follow. Renaming it to something descriptive makes the query easier to read and review. Behavior should not change.

The query groups allDetails by exp_recordid and projects each group into an anonymous object holding the group and its count. It keeps only groups whose count is greater than 1. Within each group it orders by modifiedon and takes count minus 1 rows, then flattens the result into a list. Per the comment, the last-ordered row is the one kept. The two steps after the projection both name their parameter `b`, which gives a reader no hint that it carries the group and its count. I'm renaming it to `counted` in both the Where and the Select.

This is a pure rename, so the comparison (count > 1), the Take(count - 1) bound and the modifiedon ordering all stay as they are. I'm leaving the entityGroup and x parameters alone because entityGroup already reads well. No other code should need changing. Existing tests on duplicate removal should pass unchanged. If coverage is thin, a test with three rows sharing an id should confirm that two deletes are still produced.